In the age verification button's update, the rounded countdown value shown on the timer text is held in a one-letter variable, `t`. That makes the code harder to read and fits poorly with the naming cleanup going on elsewhere in the project. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

The update computes `curTime` as the time since the press while the exact number of fingers is held, and 0 otherwise. It then rounds `timeUntilAction - curTime + 0.5f` by truncating to int, clamps negatives to 0, and writes the result to `timerText.text`. The comment above already explains the rounding with an example. Only the name `t` hides that this is the whole seconds left. I'm renaming it to `secondsLeft` so the intent matches that comment, and I'm not restructuring the arithmetic. Switching to `Mathf.RoundToInt` or a clamp helper would tempt me, but it could change rounding at the .5 boundaries and isn't what this cleanup is for.

This is a local variable, so nothing outside the method depends on its name and no other code needs updating. The verification check further down uses `curTime`, not this value, so it is unaffected. A test, if any exists, should pin down that the displayed value is unchanged. With `timeUntilAction` of 3 and 2.4 seconds elapsed it should show 1, and it should show 0 once less than half a second remains.